The rich text label can only fill its {n} places with links. A template that needs plain values beside links cannot be used, and RTF that already contains hyperlink fields is shown without any clickable links. Link styling that is applied before the control has a window, or while it is hidden, is lost. Callers also need two things: a way to tell whether a given text is already the one on display, so they can skip reloading it, and a way to make the control take its parent's background colour. Hyperlink fields should raise the same click event as other links.

At present RtfFormatWithLink takes params RichEditLink[]. It clears FLinks, turns each link into its text (a null link becomes an empty string), passes those texts through RtfFormat and SetContent, and then walks the links in argument order. For each link it searches the control's plain Text from the end of the previous match and records a TLinkRange, and StyleLink underlines it. Every placeholder is therefore a link. The walk in argument order also means a template whose {1} appears before {0} makes the search for the second link start after the first link's position, so that link can be missed. I want the marking to work by position and not by argument order.

I'll change the parameter to params object[]. A RichEditLink argument contributes its text and is remembered as a link, and any other argument goes to RtfFormat as ordinary text. Existing calls that pass RichEditLink values still compile, and so does a RichEditLink[] passed directly, because of array covariance. One case does change: a null argument now reaches RtfFormat as null where it used to be an empty string, so RtfFormat's handling of null needs a look. The marking loop moves into a private Show(content, links), which both entry points share. Before marking, Show orders the links by where their text first appears in the plain text. That is a small stable insertion sort, so links with equal texts keep their given order, and the search from the previous end still walks forward. Null links and links with empty text are dropped there, as they were skipped before.

For RTF that carries hyperlink fields, I'd rather not rely on RichTextBox's own field handling. It does not give me the id in a form I can use with LinkClicked, and it would bypass the existing TLinkRange and StyleLink path. So the new LoadText rewrites the RTF first. Each {\field group is located, and its end is found by counting braces while skipping any backslash-escaped character. The id comes from the quoted HYPERLINK argument. The shown text is the \fldrslt part reduced to plain text: \uN escapes are decoded, escaped backslashes are kept, escaped braces are removed along with the group braces, control words are removed, and the result is trimmed. The whole group is replaced by that text, escaped back to RTF. Once the field has become ordinary text, the same marking in Show handles it. A field without \fldrslt, or one whose result is empty, produces no link. A field without a HYPERLINK instruction keeps its text but gets no link. If a brace is unbalanced, rewriting stops there and the rest is copied as it is. I also need to check that the file imports the namespaces for StringBuilder and Regex.

Show stores the content it was given in FLoadedText. For RtfFormatWithLink that is the formatted RTF. IsSameText then lets callers skip reloading identical content. Styles applied before a handle exists do not survive, so RestyleLinks runs StyleLink again over FLinks on OnHandleCreated, and whenever the control becomes visible, and then resets the selection.

For Transparent, the control copies Parent.BackColor when the property is set, when the parent changes, and when the parent's colour changes. This avoids real WinForms transparency, which RichTextBox does not support well.

Tests should cover these cases:
- mixed text and link arguments;
- a template that places {1} before {0};
- two links with the same text;
- a hyperlink field with escaped braces or \u characters in its result;
- a field with no result;
- an unbalanced field;
- IsSameText after each load;
- the colour following a parent whose BackColor changes;
- links styled before the control has a handle.